Under Mono, choosing "undo filter" or "filter off" in the data grid form fails, because Mono's grid leaves FirstDisplayedCell empty. Both commands read that value to remember the scroll position before the filter changes. The commands should work on Mono as they do on .NET, and the grid should still return to the same scroll position afterwards.

Menu_FilterUnDo_Click and Menu_FilterOFF_Click both start by reading SelectedDGV.FirstDisplayedCell.RowIndex and .ColumnIndex into MyColumn and MyRow. The names are swapped: MyColumn holds the row and MyRow the column. Later code probably uses them to restore the scroll position once the filter is rebuilt. On Mono, FirstDisplayedCell is empty, so taking RowIndex from it fails before the filter is touched at all. The grid already exposes the same position as plain integers, FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. Reading those gives the row and column indices without needing a cell object. I keep the variable names and their swapped meaning, so whatever code uses them afterwards still works unchanged. I also add a note to the existing comment explaining why the values are read by index.

One edge case is an empty or fully filtered grid. There the scrolling indices may be -1 where the old cell would have been Nothing, so the restore code still needs a look to check it handles -1. Testing should cover both menu items on Mono and on .NET. After undo and after turning the filter off, the grid should come back to the same first visible row and column. A test with the grid scrolled horizontally would show that row and column are not swapped on restore.